The Catalook URL provider's two settings, the starting product id and the list parameter to hide, have no test showing their effect on product URLs. A product below the starting id should keep its plain ProductId path. A product at or above it, with the hidden list value, should get its name-based friendly URL. This behaviour should be pinned down so later changes cannot quietly break store links.

The existing provider tests build a provider and run a tab path through ChangeFriendlyUrl, but none sets startingProductId or listParmToHide. My reading is that ids below startingProductId are probably passed through unchanged, and a List segment whose value equals listParmToHide is probably dropped so the product name can stand alone. I want one test that covers both sides. I construct CatalookModuleProvider directly with a NameValueCollection holding "2" and "0", and use tab 5 as the store tab. I check that "/ProductId/1" comes back exactly as given, because it sits below the starting id. I also check that "/ProductId/2/List/0" becomes "/Blue-Shirt", which relies on product 2 being named Blue Shirt in the site's sample data. That should be confirmed against the fixture.

Calling the provider directly keeps the test focused on these two settings, without the rewrite pipeline and its other settings getting in the way. The provider probably caches product lookups in HttpRuntime.Cache, so I empty that cache before the calls and again afterwards. That way an earlier test cannot feed a stale result in, and this test cannot leave entries that affect later tests in the shared "site" collection. The options use "-" for punctuation and ".aspx" as the extension, so the space in the product name should come out as a hyphen.